In the allele-specific all-chromosome view (CHR_SpAll), in concatenated mode the chromosome end stored at index 1 of each limit list is taken from the last window's end (PF). The chromosome length kept in Chr_Lim comes from that window's start (PD). So the end limit does not match the length the rest of the form uses. Saving limits and reading them back then moves the end, because reading takes it from Chr_Lim. The two values should agree. The form must also keep compiling now that the limit-list field is renamed and the project is built alongside a UI test project.

When the form loads data, each ISpAll.LV(i) gets a two-entry limit list. Entry 0 is the chromosome start, set to 0, and entry 1 is the chromosome end. Chr_Lim(i) is filled at the same time. In the concatenated branch (FConcat), Chr_Lim(i) is Ch(i).W(M).PD / Fc, but entry 1 is Ch(i).W(M).PF / Fc. In the other branch both come from RCh(i).W(M).PF / Fc, so they agree there.

The mismatch shows up in two places. Limits_Read rebuilds each list and puts Chr_Lim(k) in as the last entry. So a limits file written from a freshly loaded concatenated view comes back with a different end than it had in memory. The chart code also places a red StripLine at the Pos of every entry from index 1 upward, once the list has more than two entries. In concatenated mode that puts the end line at PF rather than at the length the rest of the form uses.

I could switch Chr_Lim to PF in the concatenated branch instead. I won't, because Chr_Lim probably feeds other places where the concatenated length is defined by PD, and I don't want to move those. Changing only the limit-list entry aligns it with what Limits_Read already does and touches the least. The non-concatenated branch already agrees and stays as it is.

The limit-list field on the LV entries is being renamed from L to a. The type declaration probably changes elsewhere, so every access in this form has to follow. That covers the DP array sizing and the strip-line loop in the chart code, the ReDim Preserve calls in Limits_Read, the M computation and the Pos writes in the limits writer, and the two load branches. One reason for the rename is probably that ISpAll.LV(NChr).L sat inside a loop whose counter is also named L, and VB is case-insensitive. The loop variable keeps its name. Only the member changes, and the comment that mentions LV(i).L should follow. The saved file layout does not change: the writer still puts the last entry first, then entries 0 to M-1, and that is what Limits_Read expects.

The unqualified CompareMethod.Text in the InStr calls also needs fixing. Those calls are in the code that splits allele names at "(-", in the identifiers-file name built from NomFich, and in the "-SpAll" output folder name. I'll write them as Microsoft.VisualBasic.CompareMethod.Text so they can't become ambiguous when the project builds with the test assembly. The behaviour stays the same: the text comparison, the -1 offsets and the +2 offset don't change. Other forms are getting the same qualification, and another is switching a bare Left to Strings.Left, so I should grep the project for any remaining bare CompareMethod.

A test should load a dataset in concatenated mode and check that ISpAll.LV(i).a(1).Pos equals Chr_Lim(i) for every chromosome. It should then save the limits and read the file back through Limits_Read, checking that the last entry and Chr_Lim are still equal. A second case should add a user limit so the list grows past two entries, then confirm the round trip keeps all the positions in order. Given Limits_Read's loop, a limit of exactly 0 in the file ends the list early, so the test data should avoid 0 except at the start. The new UI harness opens every Tools and SNPs menu window through PerformClick, so the whole project also has to build and launch cleanly.